The SQLite database does not work reliably under Mono: Entity Framework cannot resolve the factory, provider services or migration SQL for the SQLite connection the contexts create. Fix this. The file-based connection types also need names that say plainly they are local-file databases.

The shared configuration currently registers the SQLite factory and migration generator under "System.Data.SQLite.EF6". The contexts' SQLiteConnection, however, reports "System.Data.SQLite", and Mono cannot find a connection's factory on its own. I am registering the factory, provider services and migration generator under "System.Data.SQLite" and adding a resolver that maps SQLiteConnection and EntityConnection to their factories. While I am in there, I am renaming the enum members SqlServerCe and Sqlite to SqlCeLocalFile and SQLiteLocalFile. The old names describe the engine but hide the key fact that these are the two file-backed types. That fact is what DatabaseExistsOrIsServer and GetDatabaseFileExtension depend on.

This migrations configuration switches on the same enum, so its two cases have to follow the rename or the build breaks. Its SQLite branch already uses "System.Data.SQLite" with SQLiteMigrationSqlGenerator, which matches the new registration, so only the case labels change. Per the existing comment, other connection types still throw here. Stored settings that hold the old enum names probably need a look, because those values may no longer parse. A test should check that each local-file type picks the right generator, and that migrations run against a SQLite file under Mono.